The config-loading code in the Ralrorex loader is hard to read and review because many locals carry placeholder names such as list, list2, list3, list4, dictionary, dictionary2, item, item2, item3 and array. Readers have to lean on comments or follow each variable to its use to learn what it holds, for example which list is the dodge breakpoints. I want these locals to have names that say what they contain. Behaviour must not change at all: the same data, the same order of arguments and the same exceptions.

The main load routine calls UnCompress(conf) and then builds four breakpoint lists from conf.attrMapping. The loop runs up to attrMapping.critical.Count and pairs shoot[i], dodge[i], critical[i] and tenacity[i] with ValueToScale(value[i]). Those lists are called list through list4, and only the Add calls in the loop, a comment and their place in the ConfigsManager.Instance.Initiate call show which is which. The warrior table is dictionary2, the hero artifact table is dictionary, and in the UnCompress overload the loop variables are item, item2 and item3. LoadHeroArtifactData has a local named list, and LoadRuneConfig has one named array. None of these names says what the variable holds, and that is the whole problem. The logic itself is fine.

I'll rename by content: shootMapping, dodgeMapping, criticalMapping and tenacityMapping for the breakpoint lists, warriors for the warrior dictionary, heroArtifacts for the artifact table, and warrior, rune and skill for the loop variables. In LoadHeroArtifactData the per-hero list also becomes heroArtifacts, and in LoadRuneConfig array becomes runeConfigs. With these names, the order of arguments to Initiate (shoot, dodge, critical, tenacity) can be checked by reading the call itself, without keeping the earlier lines in mind.

I considered going further: pulling the four-list construction into a helper, or wrapping the breakpoints in a small type. That would change the structure and needs more review than a rename. A rename lets a reviewer confirm that nothing changed in behaviour. The same goes for the comment saying the artifact table is built but not passed to any manager. That may deserve a closer look later, but removing the call could change behaviour if LoadHeroArtifactData has side effects. So I keep the call and only rename the variable.

Some comments mention variable names and must change along with them. The one about LoadNewWarriorConfig filling dictionary2 in place has to say warriors. The other comments describe behaviour, not names, and stay as they are. Because these are locals, scope matters. heroArtifacts is used in the main routine and again inside LoadHeroArtifactData. Those are separate methods, so the names don't clash. Within each method I need to check that no new name shadows an existing local or parameter, for example that warriors does not collide with anything else in the main routine. In the UnCompress loop, warrior does not clash with the collection conf.newWarriorConf.warriors, because that is a member access.

What must hold exactly: each list keeps the same Add call with the same array index. The Initiate call keeps its argument order, with warriors taking dictionary2's old slot and the four ToArray calls in the same order. The out parameter in TryGetValue, the dic.Add of the new list, the later Add of heroArtifactConfig, and the runeConfigs[quality] assignment all still refer to the same object. Nothing outside this file should be affected, since only locals change.

To test it, I would load a known configuration before and after the change and compare what ConfigsManager receives. That means the four breakpoint arrays element by element and the warrior, spell and rune dictionaries. The breakpoint arrays are the easiest to get wrong by mixing up names, so a test should confirm that the shoot array holds shoot values and the dodge array holds dodge values. It should also keep the existing failure cases unchanged: indexing throws when shoot, dodge, tenacity or value is shorter than critical, and a missing condition id still throws KeyNotFoundException from the skill load.